The Monitor project does not build. Its command dispatcher calls clsScreenGeral.funcGetSatLeadListAsync for the "getsatlead" command and Commands.FixElneliaCommand for the "fixelneliaorder" command, and neither is defined anywhere in the project. The project should compile again. Every other command should keep working as it does now.

The dispatcher is a long if/else-if chain on varCommand. Two of its branches refer to members that appear in no source file. The "getsatlead" branch sets a status message about fetching a software-house list, then calls clsScreenGeral.funcGetSatLeadListAsync. The "fixelneliaorder" branch creates Commands.FixElneliaCommand, assigns varclsPanelManager and awaits RunAsync. Nothing in the code or the README says where the SAT lead list comes from or what the Elnelia fix does. Writing stubs would be guessing at behaviour, so I'd rather not.

My plan is to wrap each branch in #if false, with a comment giving the reason. The code stays in place for whoever later finds the real implementations. Each block has to start at its "else if" and end before the next one, so the chain still parses: "fixtomador" and "filldocbinary" must follow straight on from the previous branch. With these branches excluded, "getsatlead" and "fixelneliaorder" no longer match here. What happens to them then depends on whatever else or fallback ends the chain, which I still need to check. A build of the project is the real test. A quick dispatch check should also confirm that neighbouring commands such as "fixtomador" still run.